The control-processor picker on the main view has no end-to-end test. Nobody checks that the saved selection comes back at startup, that the grid loads rows for only those processors, that Clear and checking boxes in the popup change the selection, that Save plus application close writes the new choice to the settings, or that Refresh then reloads the data. The FoxView open test is also flaky, because it clicks the button before the button is enabled. I want the picker covered and the flaky test made reliable, so that changes to the picker or the startup wiring are caught.

The test class works from a shared fixture that has a live view, a `Find<T>` helper for named controls, and a `Rows` collection. The new test runs on the UI thread through `Ui.Run`. It reads the selection through `SelectControlProcessors.GetSelectedControlProcessors()`. From the seeded settings and data it expects CP6002 and CP6004 to be selected and 77 + 165 rows to be loaded. The popup buttons sit inside `lookUp.PopupWindow` and have no handy names, so I collect them by text with a new recursive `Ui.All`. After Clear, the selection reports all five processors, which means an empty selection counts as "all". I check rows 0 and 2 by setting values in the first column of the `GridView`, so I need the `DevExpress.XtraGrid.Views.Grid` using. Then I press Save.

Saving to settings is the awkward part. `ApplicationClosingMessage` stores the text the lookup last drew, not the model value, so one publish right after Save can store stale text. Instead of reaching into the lookup's internals, I publish the message inside `Ui.WaitFor` until `SelectedControlProcessors` reads "CP6001, CP6003". That waits for a real repaint and tests the behaviour users get. After Refresh I wait for 11 + 11 rows, because loading is probably asynchronous.

The FoxView test publishes `SelectionChangedMessage` and clicks straight away. The button is enabled only after the message is handled, so the click can do nothing. Waiting on `openButton.Enabled` fixes that.

Other things move with this. `WaitFor` gets a `[CallerLineNumber]` parameter so a timeout says which wait failed, since this test has several. The designer gives `selectControlProcessors` a `MinimumSize` instead of a fixed `Size`, probably so the drawn text is not cut off. `FlatDataSetGridTests` now builds its grid inside `Ui.Run` so the control is created on the UI thread.